Several test classes in the sale tests each carry their own private copy of the same grid-row focusing helper, and some repeat other small utilities too. The copies can drift apart. The tests should share one version of each helper so that fixes and behaviour stay consistent across them.

Right now this test class defines a private static Focus(GridView, field, value). It walks view.RowCount, sets FocusedRowHandle on the row whose cell text equals value, and then asserts that the focused cell holds that value. At least two other test classes have the same body word for word, with doc comments that differ slightly or are missing. The shared test helper class already has reflection utilities such as Call. That makes it the natural home for a single public Focus, along with other small helpers the tests repeat, like a DataTable lookup and a data-file path resolver.

I'm moving Focus there as a public static method with the body unchanged, and deleting the local copies. Unqualified calls here should still resolve, probably through a using static directive or because the classes share that base, so I still need to check how the calls bind. Once this class's copy is gone it must still compile. Behaviour stays the same: the last matching row wins, and the assert pins down the result.